A face match tile hangs when one of its labels gets empty or whitespace-only text, because the label's font fitting never finishes. Any label should accept an empty value and show it empty. Fitting should also measure with the font the label actually displays.

The fitting routine shrinks the font in 0.25 steps until the measured width fits the label. It then grows the font while the label's width exceeds the measured width plus 10. Empty text measures 0 at every size, so that grow loop never ends. Whitespace such as " " probably trims to empty too, since the routine writes back trimmed text. Today the display avoids this only by putting "-" in for a missing similarity. That is a workaround, and other labels stay exposed.

I will skip the grow pass when sText is empty, so the width and height passes still run but nothing grows. Measuring always uses Calibri while the label shows fFamily in World units. I will measure with the label's own family, style and unit, and dispose the Graphics. The caller's comment becomes a plain note about "-". A test should build a tile on a background thread, set Similarity to "" and Gender to " ", and check that the thread ends and both labels read empty.